The player test file reads poorly next to the other test suites. Its shortcut accessors have cryptic one- and three-letter names: L stands for the level manager and Ctl for the player's input control. ModeTests already calls the same accessor Level. The file also keeps a leftover "jobs" section divider, which refers to a numbering that the other suites are dropping from their headers and comments. I want the player tests to use the same clear naming as their neighbours, and to lose the stale job markers, so that anyone reading across the suites sees one consistent vocabulary. Test behaviour must stay exactly the same.

The player tests lean on three static shorthand properties. L returns LevelManager.instance. Ctl returns the InputControl component on L.fpsPlayer. Weapon returns L.playerWeapons.CurrentWeaponBehaviorComponent. Nearly every test goes through them: to read coins, playerState, isPaused or isRepairing, to apply damage to fpsPlayer, and to check the InputControl fields such as moveX, lookX, fireHold and reloadPress. The names work, but L and Ctl are opaque to anyone who opens this file cold.

The other suites are being tidied at the same time. Their header comments lose their job numbers, and their inline "// 18 customize"-style markers lose their numbers. ModeTests already declares its accessor as Level. So the main goal here is consistency. The level accessor becomes Level, matching ModeTests, and the input accessor becomes Control. Weapon is already readable and keeps its name; only its body changes to go through Level. The divider comment marking the "jobs" section also goes, because the numbering it refers to is being removed everywhere.

I considered dropping the accessors and inlining LevelManager.instance at each use. That would make many assertions long and noisy, especially the Control ones that read four fields in a single line. Renaming the wrappers keeps the tests compact and only makes the names say what they are. I also considered an expression-bodied property like the one ModeTests uses. I'm keeping the explicit get-block form this file already has, so the edit stays a pure rename and the property shapes don't churn.

Since this is a mechanical rename, the risk is in missing a use or colliding with another name. Level and Control must not already be used inside PlayerTests for something else. Control in particular is a common word, so I should check there is no type or helper with that name that the tests reach unqualified. Level.fpsPlayer inside the Control getter still resolves correctly, because Level is a static property of the same class. Every L. and Ctl. occurrence has to change: OpenShop, Remote, the shop, radar, input and health-pack tests, the barrier tests and the survival score check. A stray one will simply fail to compile, which makes it easy to catch. There are no string literals with these names, so PlayerPrefs keys and button names such as "ShopButton" or "HealthPackButton" are untouched.

Nothing outside the file depends on these accessors, since they are private statics. The header comments of NetworkTests, ModeTests and ToolTests are being cleaned of job numbers in the same spirit. That work lives in those files and does not affect this one. I'll leave the file's top comment about survival barriers as it is.

No new test is needed. The pin is that the whole existing PlayerTests suite compiles and passes unchanged, because every assertion keeps the same expected values. Those include the 9 and 8 weapon indices, the coin sums, the 100f and 40f hit points, and the Vector2.zero checks on movement and look. Each test still ends by asserting that Host.Exceptions is empty. If any of these shifted, it would mean the rename touched behaviour, which it must not.